Absolute-time event handlers registered through this event collection are stored and dispatched under the custom AbsTimeEventHandler delegate type. Code that works with the standard generic EventHandler<AbsTimeEventArgs> therefore does not fit with them: handlers stored that way probably break the cast in the dispatch path. All absolute-time handlers should be held and invoked as EventHandler<AbsTimeEventArgs>, while the existing AbsTimeEventHandler-based add and remove calls keep working.

Right now AddHandler passes the AbsTimeEventHandler straight to Add, and RemoveHandler and AddHandlerChecked cast it to Delegate for Remove. The wrapper builds its InternalHandler as an AbsTimeEventHandler over Dispatch, and Dispatch casts DestHandler back to AbsTimeEventHandler before invoking it. The collection therefore assumes that every stored delegate has that exact type. If any stored delegate is an EventHandler<AbsTimeEventArgs>, the explicit cast in Dispatch throws, because the two delegate types are unrelated even though their signatures match. I am standardising on EventHandler<AbsTimeEventArgs> everywhere: the stored form, the InternalHandler, and the cast in Dispatch. The public methods still accept AbsTimeEventHandler and wrap it, so callers do not change. I am not adding a second cast path that tries both types, because that would leave two stored shapes to keep in step.

The risk is equality on removal. Wrapping creates a new delegate whose target is the caller's delegate instance. Remove probably only matches if that inner instance compares equal, so I need to confirm how the base class compares entries. A test should add a handler and then remove it using a separately constructed AbsTimeEventHandler for the same method, and check that it no longer fires. It should also check that dispatch reaches a handler supplied directly as EventHandler<AbsTimeEventArgs>. Other places that subscribe or read the internal handler probably need the same type change.